When a FLAC stage reactivates regions whose soil uses the plastic-hardening model, those regions are never given a soil model in the generated script. The plastic-hardening warning also never appears, because the caller's flag always stays false. Reactivated plastic-hardening soils should be assigned Mohr-Coulomb, the same way the other branch of this routine handles them, and the caller should see the warning whenever such soils are reactivated.

In the else branch, AssignSoilLayerToSurfacesEscavations is called twice. One call takes regions filtered to MODIFIED_CAMCLAY and the other takes regions filtered to MOHR_COULOMB, each keyed on Soil.Flac_SoilModel. A PLASTIC_HARDENING region passes neither filter, so nothing assigns it. The only thing that happens for it is that isSoilWithPlasticHardReactivated is set to true. The other branch already folds plastic-hardening soils into the Mohr group, so I'll do the same here: widen the Mohr filter to also accept PLASTIC_HARDENING, keep FLACScriptSoilModelEnum.MOHR_COULOMB as the script model, and update the comment. I'm not adding a separate third call, because that would write an extra header block and split the Mohr assignment, and the branch above shows these soils are meant to run as Mohr. An empty list still writes the header and the blank lines, so stages with no plastic-hardening soil produce the same output as before.

The flag is broken too. The caller passes isSoilWithPlasticHardReactivated by value into GenerateStagesForFlac. Any true set inside is lost, and the warning only ever sees the initial false. I'll make that parameter ref in both the signature and the call site, and fix the caller's comment to match. Tests should check two things. A stage reactivating a plastic-hardening region should emit the Mohr assignment for it. The caller should then raise the plastic-hardening warning. A stage with only Camclay or Mohr soils should leave the flag false.